Opening the records page for a template that has a Script List field fails. The page's drug-list refresh grabs the Script List's control, which is not a plain ListView, and breaks. Records should open normally, and the Medications (Drug History) list should fill as expected.

In the records page, the drug-list refresh walks `fields` and acts on each one whose type is `Field.FieldType.scriptlist` with `default_page != -1`. It then goes through the tabs to find that field's list control and fill it as a ListView. A Script List is rendered as a `CNIMedList`, though, so casting it to a ListView fails. The list the refresh actually means to fill is the Drug History List. So the fix is to match on `drughistlist` in that condition instead of `scriptlist`. I'm not special-casing the `CNIMedList` type, because the Script List was never the right target. The `default_page != -1` check and the tab loop stay as they are. Other places that may cast by field type probably deserve a look too.

The test opens a template that has both fields on page 0, a scriptlist (fid 9371) and a drughistlist (fid 9372). It checks that `lv_9371` is still a `CNIMedList` and that `lv_9372` is a ListView with columns, which shows the refresh filled the correct list. It then disposes the form.